Head sprites beyond the first row of the sheet are drawn from the wrong place. A head index of 32 or higher picks a source rectangle only a pixel or two down from the top rows, so characters show garbled heads. Each head type needs to map to its own 16x16 cell on the sheet.

Right now spriteHead takes its X from (h % 32) * 16, which steps correctly through 16-pixel cells with 32 to a row. The Y, though, is h / 16 with no scaling. That gives a Y in single pixels rather than rows, and it divides by 16 where the X wraps at 32. The existing comment even works out that h 20 lands at (320, 1). That is wrong only in the Y: 20 % 32 is 20, so X is 320, but Y should be row 0. A head at index 40 should start at (128, 16).

The fix is for the row to step once per 32 heads and be scaled by the cell height, so Y becomes h / 32 * 16. I'll update the comment to match. The same missing row scale shows up in the 32-pixel head code elsewhere, and it gets the matching fix there. spriteBody and spriteLegs stay as they are. A test should check heads 0, 31, 32 and 40 and confirm 31 stays on row 0 while 32 moves to (0, 16).